A feature class's Extent never reflects its data. It only carries the spatial reference, whatever rows hold. Also, SelectFeatures called with a spatial filter and a sort order returns null. Extent should bound the current non-deleted shapes and follow edits and deletions. Sorted spatial selections should return rows in the requested order.

Right now the Extent getter only sets m_extent.SpatialRef and returns the stored envelope. Nothing ever grows it from the geometries, so it does not match the rows. Separately, the SelectFeatures overloads that take a sort have an else branch that sets results to null. So a spatial query like "NAME DESC" inside a box gives nothing. I recompute the extent on every read rather than keep it up to date on row events, because changed shapes and deletions would be easy to miss. I start from Envelope.Empty, skip rows that are deleted or have a null shape, and skip everything when ShapeFieldIndex is negative. Then I union each geometry's GetExtent box. For the sorted path I pass Select(filter, sort) through GetFilteredRows, which probably keeps the input order.

The test should pin down that a sorted spatial selection comes back as B then A. It should also check that the extent is 1,1 to 20,20 at first. After moving row 2 to (3,3) and deleting row 0, the extent should shrink to 3,3 to 5,5.